When the own profile opens from the HUD's my-page button, the deck panel has nothing to hold its slots. It has no per-slot parts, so there is nothing for the player's first deck's monsters and hero to fill. The profile should show that deck as the server keeps it, with each slot drawn and tappable to open its monster's detail.

The placeholder set for the profile prefab builds the user, the user-exp button and the guild panel's buttons. It does nothing for the ProfileDeckPanel under deckPanel_. The panel's code probably reads an array of deckEmptyIcons_ parts and fills monsterIcons_ and heroEmptyIcon_ from them. Without a registered part count, that array is never produced. So I register six deckEmptyIcons_ in Program.PartCounts, next to the other array parts the code fills. Then, in the profile builder, I walk those slots. Each one gets a MeshRenderer so it is drawn, a collider carrying a UIButton, and a summonToDetailButton, which is what makes a slot open its monster's detail. The count of six is an assumption I take from the deck having six slots.

The test goes through the my-page button and waits for monsterIcons_ to be set. It pins down three icons: the first deck's two monsters and its hero. It also checks that heroEmptyIcon_ is hidden, that the ranking panel shows "0", and that no exceptions were raised.